The EFA report buttons still refer to the old Galmelio namespaces for the shared core library, services, data access layer and highlights. Those references need to move to the Inovar naming, so that this report code compiles and runs against the renamed libraries. In the EFA04b button this covers the imports, the report service, the class lookup, the utility service and the PDF content type. Report behaviour must not change: the same data, the same headers and the same EFA04b PDF. Sibling EFA report buttons need the same treatment so that the solution builds consistently.

EFA04b imports GalmelioMais.Reporting, GalmelioDestaques and two GalmelioMais.Core.Extensions namespaces. It creates a GalmelioServices.EducacaoFormacaoAdultos.ReportService. In ImprimeMapa it loads a GalmelioDal.DALEducacaoFormacaoAdultos.Turma. It uses GalmelioServices.GLOBAL_.UtilService to fill the NomeDisciplina header builder. It publishes with GalmelioMais.Core.Shared.DownloadContentType.PDF. The libraries these names point at now use the Inovar prefix, so every fully qualified reference and every Imports line has to follow.

I am doing a straight prefix swap and leaving the type names, namespace paths below the prefix and call sites alone. One alternative is to add project-level import aliases that map the old names to the new ones. That would hide the rename, and the old names would stay in the code, which is confusing. The sibling buttons EFA05, EFA06, EFA015 and EFA016 get the same mechanical swap, including generic type arguments such as the EFA015e16.Modulo enumeration. No logic moves.

I have to be careful not to touch names that only look related. Relatorios.EFA.EFA004b, MyButtonsReportsNEFORMATIVA and MyButtonsReportsJT keep their names. Casing stays exactly as it is. This file uses DownloadContentType.PDF while EFA05 uses Pdf. I also still need to search the rest of the project for any leftover Galmelio references, such as web.config entries, project references or other report buttons, because one missed reference breaks the build.

There is little runtime logic to test. The main check is that the solution compiles. After that, generating EFA04b for a selected class and date range should still give a PDF named EFA04b with the same subject headers and rows as before, and _pdf should still be filled once the report is built.